The matrix wrapper's point and vector transform methods (TransformPoints and TransformVectors for both float and integer points, plus VectorTransformPoints) do nothing that callers can see. They take an array of points, yet when they return, the caller's array holds the same values as before. Callers expect the array to be updated in place, as the underlying native matrix does. Also, comparing two wrapper matrices with Equals never reports them equal, even when both hold the same transform. Both should behave the way the native matrix does.

Each transform method builds a temporary native array from the wrapped points' NativeObject values and passes it to internalObject. The native call changes that temporary array, and nothing copies the results back into pts. The native point types are probably value types, so the wrapper objects the caller holds never see the changes. After internalObject runs, I'll loop over pts and replace each slot with a new ClPointF or ClPoint built from the matching native element. I could instead push the values into the existing wrappers, but I can't be sure their setters write through to the native value. Putting fresh wrappers into the same array keeps the caller's array reference and still makes the results visible. If a caller also keeps its own references to the old point objects, those stay stale, which is a smaller issue.

Equals passes obj straight to internalObject.Equals. When obj is another ClMatrix, the native matrix compares itself against a wrapper, so the result is false. I'll unwrap with an as-cast to ClMatrix and compare against other.NativeObject. Anything else, including null, still falls through unchanged. I'm not touching GetHashCode, though it probably deserves a look so equality and hashing stay consistent.

Tests should apply a known translation or scale to an array of points and check that each element of the caller's array has the transformed coordinates. That should cover all five methods, and the vector variants should be checked to ignore translation. Another test should check that two ClMatrix instances built with the same elements compare equal, and that differing ones do not.